Every settings test across the game test suites repeats the same ceremony. Each one builds a temp folder, writes a setting.txt under Resources or StreamingAssets, swaps Engine.dataRoot, and restores it in a finally block. That is noisy and easy to get subtly wrong. Tests should be able to declare "this data file has this content for this block" in one line, with cleanup guaranteed.

Today the JegiKick test does this by hand before building a second game with custom tuning values. It combines the temp path with "jegikick-settings", creates Resources/JegiKick, and writes setting.txt. It then saves Engine.dataRoot, points it at the new root, and resets it in finally. The Songpyeon, Naengmyeon, SpotTheDifference, Neolttwigi, SnowballFight, RedBean and Samgyetang tests copy the same block with their own folder names. That copying is the only reason these files need System.IO and UnityEngine.StandIn.

I want a disposable helper on the test Game harness, Game.Data(relativePath, contents), used in a using statement. It takes a path relative to the data root, so both Resources/... and StreamingAssets/... layouts work. It writes the file, redirects the data root, and restores the previous root on dispose even if an assertion throws. A using block fits the existing try/finally shape exactly. With it, the System.IO and UnityEngine.StandIn imports can go from this file.

I should check that the helper gives each call its own directory, or at least cleans up, so a stale setting.txt can't leak between tests. The JegiKick assertions stay as they are: the character x and jegi y must fall in 190–210 with the custom speeds. That is what shows the redirected settings are actually read.